Switching away from a weapon while its refill is pending and then switching straight back starts a second reload, which takes another magazine from the spare stock. The first refill is still coming, so that ammo is lost. Returning to the weapon should wait for its original refill and take nothing more.

The reload coroutine captures nowWeaponID and immediately takes spare ammo with setAllAmmo(). It then waits three seconds and writes the refill into ammoCounts[weaponID]. Nothing records that a refill is already in flight for that weapon. If the player switches away and back before it lands, the magazine still reads empty, a new reload runs, and setAllAmmo() takes a second batch. Stopping the first coroutine on a weapon change is the wrong fix, because the stock it took would simply vanish.

I'll add a per-weapon pending flag, isRefillWaiting, sized 6. It is set after a non-empty supply is taken and cleared when the wait ends. A reload that finds the flag set yields break before touching the stock. That early exit leaves the label shown and isReloading true. The pending refill then lands in the captured weaponID's slot. Since the player is back on that weapon, the existing code should clear the label and the flag, which still needs a check.

The test starts with stock 12 and an empty weapon 1, then switches 1, 0, 1 within the wait. After the refill it expects the label to read "6", the stock to be 6, and ReloadLabel to be inactive.